Several UI test classes each carry their own private copy of the same small helper that finds a child by path and reads its NGUI label text. The copies differ only in whether they take a Transform or a Component, which is noise, and any fix or change to how label text is read has to be made in many places. I want one shared way for all these tests to read a label's text under a given root and path. Every existing assertion should keep checking exactly the same strings with the same behaviour.

Right now this test file defines a static Label(Transform row, string path) that does row.Find(path).GetComponent<UILabel>().text. Its asserts use it for the daily-mission progress strings such as "2/[FFF900]5[-]", the "x50" reward label, the newbie-attendance reward name, and the "Text.NewUserLoginEvent.Desc.Tomorrow" tip. The loading-scene tests have an identical copy taking Transform root. The attendance/comeback tests and the world-map tests have copies taking Component root that go through root.transform. Four copies of one line of logic.

The need is plain duplication. The tests already call RunUntil, RunFrames and similar helpers without qualifying them, which probably means they share a common test base, so that is where one label reader belongs. I'll put a single Text(Component root, string path) there. Its body matches the Component variants: root.transform.Find(path).GetComponent<UILabel>().text. One Component overload covers every call site, because Transform is a Component and a Transform's .transform is itself. The Transform callers here, such as rows[0], allClear, grid.Find("Reward1") and layer.transform, keep exactly the lookup they have today. The Component callers, such as the layer objects, WorldNavigatorItem instances and the CouponInfoLayer, keep theirs too. I prefer this to keeping a Transform-only version beside it, since a second overload would add nothing.

I'm naming it Text, not keeping Label, because Label reads like it returns the UILabel and Text says it returns the string. That choice needs one check. If any of these test files imports UnityEngine.UI, a method named Text could make the UI Text type ambiguous or awkward at some call sites. I also need to make sure no test class keeps a local Text member that would shadow the shared one. Both still need a look across the project.

Edge cases mostly stay as they are. A missing path still makes Find return null, and the call still throws a NullReferenceException, which is what fails the test today. A child without a UILabel fails the same way. In the world-map test, Text is used inside a RunUntil predicate while the profile layer is still loading. The condition checks the layer is non-null before reading the label, so short-circuiting keeps it safe the same as before. The OrderBy over items by world number also works unchanged. Besides this file, the loading tests, the attendance/comeback tests and the world-map tests all drop their private copy and switch their calls. The other test files in the project should be searched for any further Label copies, so none is left behind and none collides with the shared name.

No new test is needed. The existing assertions are the check: every expected string has to match exactly as before, including the NGUI colour markup like "[FFF900]" and "[ffff00]1234[-]". If the suite compiles and passes unchanged, the refactor kept the behaviour.